The monthly and seasonal "old speed invoice" dashboard reports still read their data through the old common data-access calls. The other dashboard reports are moving to branch-aware queries against the central database connection. These two should read from the same place, filtered by the selected branches, compare type and date range. The returned rows should also show up in the grid, so the dashboard is built from data the user can actually see.

Right now the monthly and seasonal loaders call m_CommonDA.Get_OldSpeedInvoiceMonthly and Get_OldSpeedInvoiceSeasonly synchronously. They then post a BeginInvoke that only runs GridviewOldSpeedInvoiceMonthlySetup or the seasonal setup. Nothing in that posted action sets gridControl1.DataSource, so in these lines the grid is never bound to the table the setup works on. The related hourly and daily reports are being moved to m_BranchesDA methods that take centralConn, and these two should follow the same data source.

The branch methods are async. I'll call GetReportOldSpeedInvoiceSalesByMonthAndBranchAsync and the BySeason variant with centralConn and block on them with GetAwaiter().GetResult(). That keeps the existing structure, including the comments about posting the setup before the finally block's own action. Awaiting instead would mean reworking that try/finally ordering, since the code relies on BeginInvoke ordering so the buttons come back only after the dashboard is built. That blocking is only acceptable if this code is already off the UI thread, which I should confirm, because otherwise it stalls or deadlocks. Inside the posted action I'll set gridControl1.DataSource to the table and call gridView1.PopulateColumns before the setup runs, matching the daily report.

Edge cases: the branchList is null when no branch is selected, and fromDate/toDate may be null for the unbounded compare case. I need to check that the new DA methods accept nulls the way the old ones did. I also need to check that the returned column names still match what the setup methods caption. A test should confirm that each report binds a non-empty table to the grid before the setup runs, and that the buttons are re-enabled after a failure.